When the server cancels a download for a player, the cancel message it sends to the encoder carries the request ID in host byte order. Other messages carry it in network order, so the encoder reads the wrong ID and the wrong download, or none, is cancelled. Cancels should name the right download, and one player's cancel or reply must never touch another player's request.

The V1 cancel builder writes a 0x32 byte, the CancelDownload type and MESSAGE_VERSION. It then writes the ushort id straight through BinaryWriter, which puts it in host (little-endian) order. Its own comment admits that the V2 builders convert to network order first, so the encoder probably reads this ID byte-swapped. I'll convert with IPAddress.HostToNetworkOrder on a short cast and write the result back as a ushort. That keeps the same two bytes of width and matches the other builders. It needs System.Net. Swapping the bytes by hand would also work, but the library call is clearer.

The ID itself has to be right too. The cancel lookup in the encoder-side code must match on the player connection as well as the ID, because two players can both use ID 7. Reply handling overwrites vb20Msg.ID with the player's ID when it passes a reply on to a V1 player, before it removes the entry. So the encoder's key must be saved before that, and the save-and-remove pattern applies to data file, raw image and freeze buffer requests alike. A test should check that the cancel bytes the encoder receives equal the server's ID for the player who sent it. It should also check that a request is freed once it is answered.